On the route map, clicking a location node that is not one of the current node's direct next nodes misbehaves. The click still hides the destination chooser and tries to mark a link using a lookup that finds no match. Only the current node's next nodes should respond to a click; any other click should be ignored. The route test should also check that simple-event text gets translated.

Today ClickNextLocation in GameHistoryManager hides ChooseDestinationParent first. It then indexes m_currentNode.View.Links with view.NextNodes.IndexOf(node.View). For a node two steps away, IndexOf returns -1, so the Links lookup probably throws. Even if it did not, the chooser is already closed and PreviousVisitedNode would be set to the wrong node. My fix is to compute the index first and return early when it is negative, before touching the UI or any state. The other option is to disable clicks on non-adjacent nodes in the view. But that spreads the rule across every place that enables a target. A single guard where the move happens covers all callers, including LocationNodeTarget.OnClick.

The route test should click a grandchild of the tavern node through its LocationNodeTarget. It should then assert that the chooser stays active and that tavern.PreviousVisitedNode is still null. After that, the normal tavern button click must still close the chooser. While I'm in the test, I'll also assert that every SimpleGameEvent's Text differs from its translation, which checks that the event keys actually resolve. That file needs the Assets.Scripts.GameEvent using.